If a player activates the cutlass power-up and then quits the run to the menu, the hero keeps slashing in the background. Once the run is left, the cutlass should stop destroying projectiles and stop triggering the slash animation.

Today PowerUpCutlasCommand.DestroyProjectiles only checks whether model.cutlass is still InUse. If it is, it broadcasts DESTROY_ALL_ENEMY_PROJECTILES and the GameSlash animation, then starts a coroutine that calls it again after 2 seconds. Quitting to the menu probably leaves the power-up marked InUse, and Coroutiner likely outlives the game scene, so the loop carries on in MenuScene. Another problem is that every call starts a fresh coroutine, so a second activation stacks a second loop beside the first.

I plan to gate the loop on playerModel.playerInGame being non-null, so it ends when the run's hero goes away with the scene. I also plan to stamp each scheduled iteration with an incremented counter so that only the newest loop keeps going. I prefer that to tracking and stopping coroutine handles. The test uses the real flow: seed one cutlass, play, click the cutlass button, then pause, menu and quit, then wait. After that it listens for PLAYER_ANIMATION for 5 seconds and asserts that the scene is MenuScene and that no GameSlash arrived.